The field in RainbowRoad that holds how many steps share one colour band is called _stepLength. That reads like a physical distance, not a count. Anyone changing the colour-band loops has to work backwards from the integer division to see what it means. The field should have a name that says it is a number of steps per reference colour, so the gradient code reads plainly. The behaviour must not change.

At present the setup code computes _stepLength as _stepQty divided by _referenceColorQty, using integer division. It then uses that value in four places. It is the stride of the outer loop over i. It divides i to get the colour index, which wraps to the first colour once the index reaches _referenceColorQty. It divides the RGB difference between startColor and endColor, with the alpha of the step forced to zero. It also bounds the inner loop over j, which breaks once i + j reaches _stepQty. The comment above it already explains the value as "steps per colour band", so the name is the only thing that misleads. I'm renaming the private field to _stepsPerColor and updating every use together. I'm not adding a comment at each use site, because the name alone should carry the meaning.

This is purely a rename, so the arithmetic and the edge cases stay as they are. An empty ReferenceColors still divides by zero. More colours than steps still yields zero. Leftover steps still wrap to the first colour. Because the field is private, nothing outside this class should break, but I still need to search the rest of the class for any other reference to _stepLength. A test only needs to confirm that the step colours come out the same as before for the same inputs.